When the PDF export test hits an unexpected window, such as an error box instead of the options dialog with "Use Super Compression", the test throws inside the idle handler and the modal window stays open, so the run hangs. It should close whatever window appears and fail cleanly.

Today the idle handler unhooks itself from Application.Idle and then calls First on the form's controls to find the "Use Super Compression" CheckEdit. It then presses the form's AcceptButton. If the modal form is an error message instead of the options dialog, First throws. Even if it did not, the AcceptButton cast could fail or be null. Because the handler has already unhooked itself, nothing closes the box, and the test waits forever instead of reporting the problem.

I'll switch to FirstOrDefault. I'll set shown only when the check exists and is unchecked, and tick the box only if it is there. To close the window I'll set form.DialogResult to OK, which ends any modal form whether or not it has an accept button. An unexpected window then leaves shown false, so the test probably fails on its expectation rather than blocking. A test run should show that the normal path still ticks the option and proceeds, and that an error box ends the run instead of stalling it.